The state builder in Welvoro.Comm.Utils misbehaves in several of its modes. Starting a new dictionary state clears a root map that may belong to the caller, so a dictionary handed in earlier gets wiped. Loading on-disk state over an earlier load leaves the previous reader holding the temp file, and state that is a fragment rather than a single-rooted document will not parse. Reading the on-disk state while a writer is open returns content that has not been flushed. Closing a container or item in XML-document mode does nothing, so later nodes nest wrongly. All modes should behave the same way.

Right now Initialize, for InMemoryDictionary, calls m_rootMap.Clear(). SetRootStateFromDictionary probably makes the caller's dictionary the root. If so, m_rootMap is the caller's own object, and the next Initialize empties it. InitiateStateAsDictionary calls Initialize on purpose before setting the new root, and its comment says the root map gets cleared. I'll give m_rootMap a fresh Dictionary instead. The caller's object is left alone and the builder still starts empty. I'll reword that comment to say the map is replaced, not cleared.

For the on-disk SAX path, the code that sets state from a string deletes the temp file, writes the new text and creates a new XmlReader. It never closes the old m_reader, so the earlier reader still holds the temp file open. SetCurrentStateFromFilePath removes the temp file in the same way. In both places I'll close m_reader and set it to null before the temp-file removal. The reader is also created with default settings. Those expect a single-rooted document, so any state that is a fragment fails. I'll pass XmlReaderSettings with ConformanceLevel.Fragment. Whether SetCurrentStateFromFilePath also needs fragment settings when it builds its own reader still needs a look.

When OnDiskSAX builds its current state, it reads the file with File.ReadAllText, and the existing comment admits that unflushed writer content is missing. Calling Flush would keep the writer alive. But an XmlWriter can hold pending end tags, so the file might still be incomplete. Closing the writer writes everything out. Afterwards m_writer is null, and I expect code that writes later already handles a null writer or creates a new one. That still needs checking. The comment will then describe the new behaviour.

The two end methods, for a container and for an item, have cases for InMemoryDictionary (pop a stack) and InMemorySAX (WriteEndElement), but no case for InMemoryXmlDoc. m_curNode never climbs back up, so every later element nests under the last one opened. I'll add a case that sets m_curNode to m_curNode.ParentNode in both methods. The begin methods for XmlDoc probably move m_curNode down into the new node, and this undoes that. Calls that end more than they begin could walk above the document and end up with a null node. I'm not guarding against that here, and I don't plan to rely on that behaviour.

Tests should cover these cases. A dictionary passed to InitiateStateAsDictionary is still full after a second initialization. Setting state from a string twice in a row works and the temp file can be deleted, and so does a fragment with two root-level elements. On-disk SAX state read while a writer is open includes every element with its end tags. In XmlDoc mode, two siblings created after ending the first one are siblings and not parent and child.